Calls to the editor's undo-state scope are written with named options that do not line up with one another, and probably not with the scope's real constructor: addToUndoList, changedLevel, recordState, doSave, saveEditorStateBefore, isUndoChange and others. Related helper calls have the same problem. The editor code should use the scope's real parameters, so that each action still records, or deliberately skips, an undo state as intended.

Across the editor, `SaveStateScope` creations use many different sets of named arguments. Examples include `addToUndoList`/`changedLevel`/`setUnsaved`, `save`/`load`/`clear`, `silent`/`action`/`sound`, and `save`/`applyOnEndOfFrame`. Since the call sites use several unrelated sets of names, these most likely don't match the constructor at all, and the only real option appears to be `skipSaving`. The fix is to use the parameterless form wherever the intent is to record a state. That covers AddNewRow, AddNewSprite, DeleteAllSelectedEventControls, DeleteEventControl, the row and sprite deletes, room changes, paste and tab switching. I use `skipSaving` only where the old call clearly meant not to save, such as `doSave: false`, or where it forwarded `skipSaveState` in CreateEventControl. I don't invent new flags, because the other names carry no consistent meaning.

Related call sites need the same treatment. `CreateEventControl(..., save: false)` becomes `skipSaveState: true`. The unmatched `CopyBasePropertiesFrom(this, rowTab:, excludeBeat:)` calls become plain `CopyBasePropertiesFrom(this)`. That may change which properties get copied, and it still needs a check. Nesting is the main edge case. In BreakIntoSeparateEvents and ChangeToSetCountSound, an outer scope wraps inner creates that skip saving. ChangeToSetCountSound also calls DeleteEventControl, which opens its own scope. Each compound action should still undo as a single step. A test should pin that down, along with the build compiling and add-row or delete being undoable.